Combobox labels across the business modules are localized through a mix of MsgManager calls: GetString, GetMessage and GetName, all for the same job. Label translation should go through one consistent MsgManager entry point, so behaviour is predictable and the inconsistent variants can eventually be retired.

This method builds a fresh list of three ItemCombobox entries, BY_MONTH, BY_YEAR and BY_RATIO. Each label is made by joining the StringTable.GetString(165773) prefix to the item key and passing the result to ftsmain.MsgManager.GetString. Sibling methods do the same lookup through GetString, GetMessage or GetName, even within one module. The problem is not a wrong label in this spot. It is that three names exist for one intent, so readers cannot tell whether they differ.

I am moving every such call to MsgManager.Localize. I keep the key construction as it is, with the same prefix, concatenation, item order and fresh-list behaviour. I probably also need to check that Localize resolves these keys the same way GetString did, including what happens when a key is missing. The other combobox providers, and any remaining callers, need the same edit. A test should check that each returned item keeps its value and gets the label that the old call produced.